The converter's folder and contact conversion errors name the exception type by its full namespace path. This is noisy, and it reads differently from other code as more migration pairs are added. Conversion failures should read plainly and still raise exactly the same exception and error.

Today, when converting a folder item or a contact item fails, the catch block throws PrinoVex.Web.MigrationHandler.ConvertException with a message and a PrinoVex.Web.Common.Error carrying ErrorCode.ConvertException and the caught exception. The code sits inside the PrinoVex.Web.MigrationHandler.Converter namespace. C# looks up names through enclosing namespaces, so the short name ConvertException reaches the same type without the prefix. The handler now picks converters for more pairs, such as ExchangeToO365, LotusNotesToMicrosoft and ImapToGoogle, so I want this throw site to read cleanly. I'll use the short name and leave the message, the Error and its code alone.

The risk is name resolution. If the project defines a ConvertException closer in scope, the short name binds to that type instead and the thrown type changes without warning. Examples are a type in the Converter namespace itself or a using alias in this file. I need to check that no such type or alias exists before relying on the short name. I'll leave the Error construction fully qualified and keep this change narrow. A test should force a folder conversion failure and a contact conversion failure. It should then assert that the exception caught is PrinoVex.Web.MigrationHandler.ConvertException, carrying ErrorCode.ConvertException and the original exception.